Several invoice reports fail when an invoice has no total. This affects the invoiced, cash payment, sent by email, sent by iPost, sent to debt collection and cash flow by invoices reports. The rows themselves draw with an empty amount, but building the "Yhteensä" total line breaks on the missing value, so the report cannot be printed. Such invoices should still be listed and counted in the total, and add nothing to the summed amount. The totals should then read, for example, "Yhteensä 2 kpl 0,00 EUR" when none of the invoices has a total.

Each of these reports builds its sums the same way. It walks the invoice view, increments a count and adds Convert.ToDecimal(row["totalSum"]) to a running amount. It then stores {count, amount} under a single "EUR" key. Convert.ToDecimal on DBNull throws an InvalidCastException rather than returning zero. So a sales order whose totalSum is null aborts the sums, even though DrawRows already shows that row with an empty amount. Several of the existing comments claim DBNull converts to zero, which is wrong. Two comments state the exception plainly. I want all of them corrected as I go.

The fix is local to each sum loop. Before converting, I compare the value with DBNull.Value and add 0 when they match. The count still increments, so the row is counted but contributes nothing. That is what the comments already describe as the intent, and it matches how the row is drawn. I could instead filter null-total rows out of the view. That would drop them from both the drawn rows and the count, which contradicts the existing behaviour of DrawRows. A shared helper would be tidier, but each report class carries its own loop with its own variable names, so a small per-loop guard keeps the change contained. The same guard is needed in every report that sums totalSum this way.

For the tests, I move the report setup and page recording out of DrawsTheRowsAndSumsOfThePeriod into a Render helper that returns the joined lines. A new theory then builds the data and nulls totalSum on every SalesOrder row via SettotalSumNull. It asserts the exact output for each of the six report types. The expected output pins down three things: rows print with "EUR" but no amount, each count still includes every listed invoice, and each total reads 0,00 EUR.